The resize-handle hit test that picks a compass direction (N, S, E, W and the four corners) for a point over a selected region is hard to follow. It uses two rectangles named `rect` and `rect2`, and the code gives no sign which one is the shrunken inner area and which is the region's full bounds. Anyone checking or adjusting the grab-band logic has to trace both back to see which is which. The names should make each rectangle's role clear. Hit-testing behaviour must stay exactly as it is.

For a region whose time matches `CurrentAveragedTime`, the method clones the region's details and builds two rectangles from its `rect`. The first is inflated by -8 on each side, which makes it the inner rectangle. The second is left as the region's full bounds. If the full bounds contain the point, the method decides which handle is under it. When the point's X lies between the inner left + 4 and the inner right - 4, a Y above the inner top returns N and a Y at or below the inner bottom returns S. Otherwise, when Y lies in the matching inset range, the same test on X returns W or E. Otherwise the corner checks return NE, NW, SE or SW. The comments already describe the 8-pixel band and the ±4 margins, but the variables are still called `rect` and `rect2`. The name `rect` even suggests it is the region's rect, when it is actually the shrunken one.

I'll rename them to `innerRect` and `regionRect`, so each name says what the rectangle is: the inner area, and the region's full bounds. I thought about keeping the names and adding more comments. But the confusion shows up at every comparison, and a comment placed near the declarations doesn't help someone reading a corner check further down. I also thought about reshaping the branches themselves. That would put behaviour at risk, which is not the goal, so the branch structure stays as it is.

This has to be a pure rename. Every comparison keeps its operator and its offset: the strict less-than against Left and Top, the greater-or-equal against Right and Bottom, and the ±4 insets. The Inflate call, the `Contains` guard, and the assignment to `selected_id` keep their order. I need to replace every use of the old names inside this block, because a leftover `rect` would either fail to compile or, worse, pick up some other variable in scope. I'll check that nothing else in the method reads these locals after the block.

Since no behaviour changes, existing tests should still pass as they are. If a hit-test test doesn't exist yet, it would be worth adding one that pins down the boundaries. It should cover points just inside and just outside each edge of the 8-pixel band, points in the ±4 corner margins, and a point in the interior. That way any later slip in the renamed comparisons gets caught.